Callers of PhysicalToy.GetGeometry must cast its result to the geometry type they need, such as IProjectionTarget or GeometryBase. A geometry of the wrong type only fails at runtime with a cast exception. GetGeometry should return a precise type so these call sites need no casts and the compiler checks them.

Today ProjectPoint and ProjectPoints cast the result of GetGeometry directly to IProjectionTarget. A null geometry passes through as null, and the null-conditional call then returns null. A non-null geometry that does not implement IProjectionTarget throws. GeometryBehavior does the same thing with a cast to GeometryBase. These casts exist because GetGeometry's declared return type is looser than what callers really get.

I plan to tighten the return type of GetGeometry, probably to GeometryBase or something that implicitly converts to IProjectionTarget, and then drop the casts. Switching the casts to `as` would be the other option, but that silently turns a type mismatch into null. Null handling stays the same because the `?.` calls remain. Every override of GetGeometry and every other caller still needs a check, since an override returning a wider type will no longer compile. A test should confirm that a null geometry still gives a null projection and that a real geometry projects correctly.